The reactor and input-state helpers in Module1 have two-letter names (ht, mr, hs, mt) that say nothing about what they do. Anyone reading the monitor code or its comments has to open each one to learn its purpose. The helpers should get descriptive names that state their job, and behaviour should stay exactly as it is.

Module1 has four small helpers, two of them unsafe. ht writes a GCHandle to the monitor at offset 4 of pMem and zero at offset 8, then joins the reactor to the host's monitor service. mr ORs a ReactorFlags value into the int at offset 8. hs returns MonitorService.InputState for a document pointer. mt reads a 32-bit address from a keyword entry. Their doc comments already explain them, but call sites like Module1.hs(m_pDoc), repeated in every CommandLineMonitor property, tell a reader nothing. I'm renaming them to ConstructReactor, AddReactorFlag, GetInputState and GetKeywordChars. Each name describes what the function returns or does, and every body stays as it is. I'm not reshaping them into instance methods or merging them, because a rename keeps the change mechanical and easy to review.

Every caller has to change with them. That means the reactor setup in CommandLineMonitor that calls ht and then mr, and the property getters that call hs. The comments that name the old identifiers, such as "Set only after Module1.ht returns" and "when hs returns zero", need updating too so they don't go stale. I still need to find mt's callers, probably the keyword reading, and rename those. No behaviour changes, so a clean build plus the existing property reads on a live document should be enough to confirm nothing was missed.